Every time an image is loaded from a URL into a RawImage, the downloaded texture is assigned and never freed. When the same image is reloaded or its RawImage is destroyed, the old texture stays in memory. Scrolling lists or screens that reload images leak memory steadily. Downloaded textures should be released once they are replaced or no longer used.

Right now the coroutine that downloads an image assigns the result of DownloadHandlerTexture.GetContent straight to image.texture. That texture is a runtime-created object that Unity does not collect on its own. Replacing image.texture, or destroying the RawImage, leaves the old texture alive. I could destroy whatever image.texture holds before assigning, but that is wrong here. A RawImage may hold a texture loaded from resources (the resource:// prefix and the default image path suggest this), and destroying a shared asset would break other users. So I want to track only the textures this code downloaded, keyed by the RawImage, in a static dictionary. On each new download I destroy that image's previous texture, if any, and store the new one.

RawImages that have since been destroyed compare equal to null under Unity's overloaded ==. Before storing, I sweep those keys out and destroy their textures. I copy the keys with ToList first so I don't modify the dictionary while iterating it. A failed request or a null image leaves everything untouched. A test should check three things: reloading one RawImage destroys its prior downloaded texture, a destroyed RawImage's texture is freed on the next successful download, and resource-loaded textures are never destroyed.